Lookups, deletes and reads keyed on a user name match the wrong rows when the name contains SQL wildcard characters such as underscore or percent. Removing or reading data for a user like "a_b" can also hit "axb" or other users. User-name filters should match only that exact user, so one account's settings and records are never read or deleted for another.

Every statement here builds its user filter as a LIKE comparison on the quoted name: the OR chain in the unknown-users cleanup, the USER_NAME filter in ReadFromDb, and the USERNAME filters in the delete, remove, read and ReadEx paths elsewhere. Doubling quotes keeps the value inside the literal, but LIKE still treats % and _ inside it as pattern characters. So a user name is used as a pattern, not as a value. Deletes are the worst case, since they can wipe rows belonging to other users.

I could escape % and _ and add an ESCAPE clause. That is fussier and the syntax may differ between databases. Parameterising these queries would be a larger refactor. Plain equality says what is meant, so I switch only the user-name comparisons to "=" and keep the quote doubling and the null-to-empty-string behaviour. The OBJECTNAME and OBJECTTYPE filters have the same pattern problem and still need a look. How trailing spaces and case are compared may also change with the database's collation. A test should store rows for "a_b" and "axb" and delete or read "a_b". Only its own rows may be affected. Names containing a quote must still work.